In the order-split handler, the local variable that holds the original order's identifier is named `order`. It is never an order object, only the Id taken from the context tuple. Anyone reading the bonus, processors and gifts lookups can reasonably think the dictionaries are keyed by order objects. I'd like the variable renamed so its name says it is an identifier. Nothing else should change: same log text, same lookups, same copying.

The split handler reads `ctx.Item1.Id` into a local called `order`. It then uses that local as the argument in the "On order {0} split to {1}" log line. It also uses it as the key for `ContainsKey` and the indexer on `LoyaProcessors.BonusData`, `ProcessorsData` and `Gifts`. The value is an Id, so the name `order` is misleading. A maintainer could easily take these dictionaries to be keyed by order objects and pass the wrong thing when adding another lookup. I'm renaming it to `orderId`, which matches what it holds and sits beside `newid` in the loops. I'm not adding a separate `order` variable for `ctx.Item1`, because nothing here uses the object beyond its Id.

This is a pure rename inside one method, so behaviour has to stay identical. The log format string and its arguments are unchanged apart from the variable name. The seedless Aggregate still throws on an empty id array and falls into the catch, as the existing comment says. Coupons are still not copied. I need every use within the three dictionary blocks renamed together so that none is left referring to the old name. The compiler catches any I miss, since `order` will no longer exist. No test is needed beyond confirming it builds. An existing split test, if there is one, should still pass with the same data copied to each new id.